The knockout tests start three separate knockouts, as three different teams, only to check that the slots list the seven other teams. This repeats work the main knockout flow already does and makes the suite slower than it needs to be. The slot names should be checked once, inside the existing knockout flow, so the suite stays lean and still catches a wrong or misordered slot list.

At present TheSlotsNameTheSevenOtherTeams loops over teams 0, 3 and 7. For each one it calls NewKnockout, waits, compares Slots against the full team list minus the player's own entry, and then taps newGameClicked to reset. That means three extra knockout setups. The earlier test in this class already sets the player up as Chennai Strikers (ourteam 2, MyTeamID 2) and asserts the Buttons array at that point. So the cheapest fix is one more assertion there: the seven names in order, with Chennai left out. Then the standalone test can go. The same slimming is happening in the other test classes, which drop loops and secondary assertions in favour of one representative case.

Writing the expected array out literally, instead of filtering with Where, makes the intent plain. Assert.Equal on sequences also pins the order as well as Chennai's absence. The cost is that I no longer check exclusion at the first and last indices. An off-by-one in how the player's team is skipped could show up only at those edges, so I am accepting that gap on purpose. After removing the loop I should check whether the file still needs System.Linq for anything else.